The policy queue's weekly ranges should have their start dates computed the same way as the policy error checker computes them. Today the queue relies on whatever the day-of-week helper does when it is not told whether it is finding a start date. The week start must be requested explicitly, so both parts agree on week boundaries.

In the weekly loop and in the single-date Enqueue, fromDt comes from DateTimeMethods.SetDateToDayOfWeek(startOfWeek, date, -1) with no endDate argument. toDt, by contrast, already passes true and then subtracts a day. The start calculation therefore depends on the helper's default, probably false, which is easy to miss and could drift if the helper changes. The error checker is being given a DayOfWeek extension that takes all four arguments, including endDate. To keep the two callers in step, I pass false at both fromDt sites rather than leave the argument out. I am not changing the toDt logic or the loop advance.

Other callers of the three-argument form probably need the same look, depending on what becomes of the helper's signature. A test should pin down the edge case where workDate already falls on startOfWeek, so that fromDt equals workDate. It should also check that a mid-week date steps back to the most recent start day. Finally, fromDt and toDt should span exactly one week, for both the loop and the single-date Enqueue.